Two problems in the state manager. A session value set during prerender is gone once the first interactive render runs: it gets written to local storage, but reading it back with GetSessionAsync finds nothing. Separately, per-key locking doesn't give exclusive access. A caller that finds a key already in use is let straight through. A timed-out LockKeyAsync or any UnlockKey can drop the key's entry while others are still queued, so a later caller starts fresh and runs alongside them. Prerendered session values should survive, and each key should have exactly one holder at a time.

After the first render, the code copies everything in PrerenderKeys into protectedLocalStorage under kvp.Key. Those keys carry an "L_" prefix, but GetSessionAsync reads under the bare session key. So the value is stored and then never found. I'll strip the prefix with Substring("L_".Length) when writing, and add a comment saying the value is stored where GetSessionAsync reads it. I could instead teach the reader to look under both names, but fixing the write keeps a single storage key per session value. This assumes every PrerenderKeys entry is prefixed. That seems to hold for session values, but I still need to check who fills that dictionary.

The locking has three holes. First, the private lockKeyAsync returns an asyncLocker with a null release to any caller that finds an existing entry. That second caller never waits at all, so there is no mutual exclusion. Second, UnlockKey releases and then always removes the entry. A waiter queued on that semaphore gets woken, but the next caller finds no entry, creates a new semaphore and enters at the same time. Third, a timed-out LockKeyAsync removes the entry even when someone else holds it, which opens the same gap.

The fix is to make every caller wait on the same per-key semaphore. Removal should happen only when nobody holds the semaphore and nobody is waiting. I'll start WaitAsync inside lock (lockedKeys) and await it outside. That way a waiter is registered before any other code under the map lock can inspect or remove the entry, and a semaphore with CurrentCount == 1 seen under the lock has no one queued on it. UnlockKey then releases and removes the entry only if the count is back to 1. If Release passed the slot to a waiter, the count stays 0 and the entry remains. On timeout, the entry is removed only if the count is 1 and the map still maps the key to this same semaphore, so I don't evict a newer entry. I'll update both doc comments to match.

The existing test helper pulls ProtectedLocalStorage from the container. To see what actually gets written, it should build one over the bUnit JS runtime with the registered IDataProtectionProvider.

Tests should cover two things. The first sets a session value during prerender, marks the response as started, runs AfterRenderAsync(true), feeds the single localStorage.setItem payload back through getItem, and gets the value from GetSessionAsync. The second holds "k" with LockKeyAsync, then checks four things: a SetSessionAsync on "k" stays pending; a short-timeout lock throws TimeoutException without breaking the queue; each UnlockKey hands the key to exactly one waiter in turn; and a lock taken while another caller holds the key stays incomplete until that holder unlocks.